When the formula text boxes (the expression box and the text box) have leading whitespace, clicking an operator button such as "less than" or "plus" inserts the symbol at the wrong place. It lands shifted to the right of where the caret actually is. The symbol should be inserted exactly at the caret, so users can build formulas reliably without re-editing.

Both click handlers trim the box's text and rebuild it as the trimmed prefix, then the button label, then the trimmed suffix. They split the trimmed string at an index taken from `SelectionStart`, clamped only to the trimmed length. `SelectionStart` counts positions in the untrimmed text. So when the text starts with spaces, the index is too large by the number of leading whitespace characters, and the label goes in that many characters past the caret. Trailing whitespace is harmless here, because the upper clamp already keeps the index within the trimmed text.

My fix is to subtract the leading-whitespace count from `SelectionStart` before clamping. That count is the full length minus the `TrimStart()` length. I also wrap the result in `Math.Max(0, ...)`, because a caret sitting inside the leading whitespace would otherwise give a negative index and `Substring` would throw. I keep the trim-and-rebuild approach rather than inserting into the raw text, since the handlers clearly mean to normalise whitespace and I only want the position corrected.

Both handlers need the same adjustment. Other operator buttons that use this pattern probably need a look too. A test should check insertion with leading spaces, with the caret inside the leading spaces (the label goes at the start), and with the caret in trailing spaces (the label goes at the end).